The global exception filter uses a local named `Param` with a capital letter, which breaks the camelCase convention for locals used elsewhere in the API. Rename it so the filter reads consistently with the rest of the code, changing no behavior.

In `OnException`, the filter serializes `ActionContext.ActionArguments` into a local called `Param`. It then passes that string to two places. One is `LogService.WriteLog`, prefixed with the "请求异常，信息：" text. The other is `LogManager.Exception`, under the "全局异常捕获" label. Only the local's name is off: PascalCase reads like a property or type name, not a C# local. This cleanup also touches another filter and the Redis helper, where names like `userName`, `reConfig` and `unifiedOrderResultSt` become clearer ones. I want this filter to match.

Renaming it to `param` is enough. The variable is scoped to the method, so nothing outside depends on it. Both log calls must use the new name, or the build fails. The log text, the argument order and the response built afterward stay the same. There is no behavior to test beyond the filter still compiling and still logging the serialized arguments with the exception.